Listing requests through the service fails when a stored protocol has no request details and no search is running for it. Today the status conversion assumes those details are always there, so a request like this breaks the whole GetRequests call instead of coming back as an entry with no status. Such a protocol should be listed normally, with its status left empty, so that one incomplete record does not hide every other request.

When the service builds a request entry, it asks the request manager for a live search state first. If there is none, it converts the stored RequestDetails with ToRequestStatus(details). The existing comment already admits that details must not be null at that point. A protocol can be stored without a RequestDetails entry, and then the call fails. The fix belongs in that ternary. A live state still wins. Stored details are used when present, and otherwise the status is null. I could instead invent a default status, for example "completed" with zero items, but that would claim a state that was never recorded. A null status is honest, and callers probably already cope with it for other kinds of entries, though I should check the client side.

To test this, I extend the existing service test that stores protocols through an emulator module. I need that module's server settings id after StoredProtocols returns, so I keep the setting in a field. The test builds a protocol dated 2021-03-02 with DataBaseTests.Protocol and keeps only its first detail. That should leave no RequestDetails, but I need to confirm the order the helper uses. It stores the protocol through EFRecognitionFactory.CreateRequests, then queries GetRequests with a PeriodRequestFilter from March 1 to March 3. It asserts that exactly one request comes back and that its Status is null.